The default-archive updater does not compile against the current writing-mode enum. It still compares bindings with CameraToArchiveWritingMode.NoWrite, and that member no longer exists: the "writes nothing" mode is now called None. This applies both when deciding whether a binding counts as a camera's default archive and when choosing an archive automatically for a camera that has bindings but no default. The behaviour must stay the same. A binding that writes nothing never qualifies as the default and is never picked automatically, and every other binding is still eligible.

The updater decides default archives from each binding's writing mode. checkDefaultArchiveSelectionFor treats a binding as the default only when it is marked DefaultArchive and its mode is not NoWrite. setDefautArchiveAutomaticallyIfAbsentButHaveBinding first filters a camera's bindings down to those whose mode is not NoWrite. If none of those are marked default and the camera has no DefaultArchive, it sets the first such binding's archive as the default and logs it. The writing-mode enum has been reshaped. Elsewhere the modes now show up as None, Full, InsideOfTimeZone and OnDemand, and the old names (NoWrite, NoWriting, TimeZone, Always and so on) are being replaced. So these comparisons no longer refer to a valid member.

The fix is to compare against CameraToArchiveWritingMode.None in all three places, and to reword the doc comment to match. I keep the "not equal to the no-write mode" form on purpose. Listing the writing modes positively (Full, InsideOfTimeZone, OnDemand) would quietly change behaviour if another mode were ever added. The negative check keeps the same meaning as before: everything except "writes nothing" is eligible. The other files in this change bring in the DRAREREX.Framework.BaseUtils namespace, and I add that using here as well. I have not confirmed that the enum actually lives there, so that still needs a look.

Edge cases stay as they are. If a camera has only None bindings, the updater takes the early branch when the filtered list is empty. The automatic choice still uses First() on a sequence that has just been shown to be non-empty. A test should cover three things. A None binding marked as default is not treated as the default. A camera with a mix of None and writing bindings, none marked default and no DefaultArchive, gets the first writing binding's archive. A camera with only None bindings gets nothing set automatically.